The trade password typed into the login window never reaches the login view model, so login cannot use what the user entered. The view model's trade password should always match the password box, including when it is edited or cleared, so login works with the typed value.

The login window's code-behind only handles closing. Its DataContext is a LoginViewModel, but nothing copies the PasswordBox contents into it. A PasswordBox's Password cannot be data-bound, so a binding in markup is not an option. I will add a PasswordChanged handler that casts DataContext to LoginViewModel and assigns TradePassword.Password to its TradePassword property. This matches the code-behind pattern used for the other password windows. I prefer this to an attached-property helper because it is small and local. While I'm in the file, I'll drop the usings that appear to be unused, which are the UI2014 resources, PC.Common.Utilities and the message dialog namespace. I need to confirm nothing still needs them.

The markup has to wire PasswordChanged on the box named TradePassword to this handler. LoginViewModel also needs a settable TradePassword, and I should check it has one. The cast assumes DataContext is already set when the event fires, and a null or different DataContext would throw. A test should pin down that typing updates the view model, and that clearing the box leaves an empty string rather than the old value.